The road-block spawning code in the road class is hard to read. Locals carry vague or misleading names: a zone-start prefab is called zroadBlock, and a parameter named lanesCount is actually compared against a prefab's fromLanes. Some values are assigned to a temporary only to be returned on the next line, and one pointless cast goes through an extra variable. This is a readability cleanup and must not change behaviour. The same spawn paths should pick the same prefabs and return the same instances, but the code should be quicker to follow and safer to edit.

The road class spawns blocks along three paths: zone-start blocks, random regular blocks and transition blocks. The zone-start loop walks zoneStartRoadBlockPrefabs and keeps the match in a local named zroadBlock. It spawns it into a local res and then returns res. SpawnRandomBlock starts with a null res, picks an index with GetNextPseudorandomInt, casts the prefab to RoadBlock into res and then returns what Spawn gives back through yet another local. The transition spawn also puts the result in a local only to return it. GetRoadBlockPrefab takes a parameter named lanesCount but checks it against prefab.fromLanes, so the name misdescribes what the argument means.

I'll rename zroadBlock to zoneStartPrefab and return the Spawn result directly. In SpawnRandomBlock I'll drop the null-initialised res and the redundant cast, since prefab is already typed RoadBlock, and return Spawn(prefab). I'll do the same for the transition spawn, and rename lanesCount to fromLanes to match the field it is compared with. I'm keeping the loops, the index bounds check and the "WTF" Debug.LogError untouched. Reworking them would go beyond a rename-and-inline pass and could shift behaviour. I'm also not touching generic overload choice: the zone-start path keeps its explicit Spawn<RoadBlock>, and the other two keep the same argument type as before.

Callers in the road-zone file use the result as a `prefab` local even though it is a spawned instance, so that rename belongs in the same sweep. There is also a dead `lastRoadClass = destinationRoadClass` assignment right before the return that should go. Since nothing observable should change, the useful check is that a seeded run, with the same GetNextPseudorandomInt sequence, spawns the same block types as before. It should also confirm that a missing transition prefab still logs the same error.